The scene tests fake engine callbacks such as OnBecameVisible, OnMouseDown and OnTriggerEnter2D by sending messages straight to NPC objects. They should instead reach that state the way a player would, by moving the camera, tapping or walking, so that they exercise the real visibility, input and collision paths.

In this test, once the server spines for uids 1000392 and 1000393 exist and a frame has run, the code sends OnBecameVisible to both spines' game objects through EngineMessage. The comment calls that what the engine does when their models enter the camera. Then the hero walks to (2, 1) and the scene's triggers are checked. Faking visibility this way skips the real check, so a broken renderer or camera setup would still pass. The other tests are dropping these calls too, and their VisibleNpc-style helpers now just return CreateServerNpc. Taps go through Tap(position), pushes go through the joystick, and leaving view is done by moving the NPC and running a frame. So I am deleting the two EngineMessage calls and their comment here as well.

The Frame() after the RunUntil probably has to stay, so the engine can mark the models visible before the hero walks. The test should still show the scene triggers firing during HeroWalksTo with no hand-sent visibility message. If it fails, the spines are probably being placed outside the camera, and I will need to look at where they spawn.